Nothing in the test suite shows that a drift race can actually be won. The only drift-race check drives straight ahead and the stage is lost, which proves the losing path but leaves the real gameplay untested. That gameplay is tilt steering plus the handbrake, scoring drift points above the gold score and then finishing. The harness also has no way to simulate tilting the device. I want a test that plays stage 4 of chain 5000 the way a player would: it slides, reaches the gold drift score, wins, and logs no exceptions, and the controls settings are put back afterwards.

The scripted input in the test helper and in the example launcher knows how to click, press and release named buttons, send keys and wait. No command moves the accelerometer. With tilt steering chosen, the car probably steers from `UnityEngine.Input.acceleration`, so a test cannot steer smoothly today. The steering buttons give only full lock left or right. That is too coarse to hold a slide at a chosen angle and then bring the car back into the lanes. So I am adding a `tilt` word to both parsers. It sets the acceleration's x from the given number, with y and z at zero. The number is parsed with InvariantCulture so a machine with a comma decimal separator does not break it. I format the outgoing value the same way.

The test first opens the settings, goes to controls, turns on tilt steering and turns off the auto brake, then escapes back out. With the auto brake off the handbrake button is shown, and the test needs it. Afterwards it restores button steering and the auto brake in the same way. The restore happens before the assertions, so a failing assertion does not leave later tests running with tilt controls. The gold target is the stage metadata's drift score maximum for chain 5000, order 4. I read it through `BaseModel` rather than hard-coding a number.

The driving itself is a small per-frame controller in the race callback. It measures two angles against the track's forward direction: the car's way, which is the angle of its velocity, and its slide, which is the way minus the angle of its nose. The handbrake is pulled only when the slide is under 20 degrees, the car is above 20 m/s, and the points are still below gold. Pulling it sets a left tilt of -0.4. The handbrake is released once the slide reaches 35 degrees or after a bounded number of frames, so a pull that never slides enough cannot hold the brake forever. Between pulls the tilt steers the way toward the oncoming lanes' middle. The aim comes from `acrossTrackSpline` offset by 4, clamped to ±15 degrees. The tilt is proportional and capped at ±0.2, so the car does not oscillate off the road. Once gold is reached, no more pulls start and the car just drives to the finish.

One edge case is a late pull near the finish. The speed and points guards keep that rare. Another is the release counter: `pulled` increments only while it is positive, so the frame cap works as intended.

I also want to catch errors that don't fail the race but are logged. Before the race I redirect `Console.Out` to a `StringWriter` and afterwards assert that the text contains no "Exception". I restore the console writer after `Continue()` so the results screen's output is captured too. If `Race` itself throws, the console stays redirected. That is acceptable for a failing test but worth keeping in mind.

The test should pin down three things: the race completes successfully, the drift race's `currentTotalDriftPoints` is at least gold (with the actual value as the failure message), and no exception text was logged. As a counterpart, the straight-driving test gains an assertion that its log records "[RACE] stage:500004 result:Lose". Together they show the outcome depends on drifting and not on just finishing.